In the establishment coordinator's post-act step, the local names are misleading. The fresh observation taken after the act is called `conclusion`, and the authorization derived from it is called `observed`. A reader can take `observed` for the raw observation, or for the state before the act. The names should say plainly that both are the after-act observation and the after-act authorization. Behaviour should not change.

After the act runs, the method calls `_observations.ObserveAsync` again and stores the result in `conclusion`. It passes that to `Authorize` and stores the judgment in `observed`. The judgment is then used three ways. It is the third argument of every `EstablishmentOutcome`. Its `Act` is compared with `requested` to choose Resumable over Performed. And in the success case it backs the message saying durable state still authorizes the act. The names are inverted in spirit. `observed` holds the authorization, not the observation, and `conclusion` holds the observation, not a conclusion. The surrounding comments stress that the outcome carries what durable state authorizes *next*, so "after" is the distinction worth naming. I'll rename them to `observationAfter` and `authorizedAfter`.

This is a pure local rename inside one method. The order of checks stays the same: Attempted before Succeeded, so NotInstalled still maps to Unavailable. The Resumable comparison stays the same, and so does the detail text. I considered a broader restructure, such as returning the authorization from a helper, but the goal is readability and the control flow is already clear. Nothing outside the method refers to these locals, so no other file needs edits. Existing tests covering Unavailable, Refused, Resumable and Performed should pass unchanged. They should still pin down that each outcome carries the post-act authorization rather than the one computed before the act.